Looking up a supplier by tax number (NIP) in the GUS registry and looking up a recipient the same way each have their own copy of the code that turns the registry record into a contractor: name, reference, e-mail, street, house and flat number, postal code, city and phone. The two copies can drift apart, and every fix has to be made twice. The supplier look-up should fill in exactly what the recipient look-up fills in, with one exception: the supplier edit view has no commune, so the supplier result should leave it empty.

The supplier handler calls GusHelper.GetGusData with the tax number and returns null when nothing comes back. Otherwise it takes the first entry of BasicGusData.dane and builds a SupplierDto from it, with the name as both Reference and Name and the NIP in CompanyDetail. It then reads either PrivateGusData (the fiz_ fields) or LimitedGusData (the praw_ fields) for e-mail, street, house number with an optional "/flat" suffix, phone, and postal code and city from the basic record. The recipient handler has the same mapping. Its only extra line sets Address.Commune from praw_adSiedzGmina_Nazwa, and probably something similar in the private branch. So the two copies differ only in the commune.

I will move the recipient's mapping into an internal static RecipientFromGusQueryHandler.FromGus(dto, taxNumber). The recipient Handle will call it when dto is not null, and the supplier handler will call it too. A shared base mapper or a generic contractor type would be tidier, but it means touching both DTO types and their consumers. Copying five properties out of the RecipientDto is smaller and easy to read. On the supplier side I clear contractor.Address.Commune before reusing the object, because the edit view does not show a commune and the supplier result has never carried one. The System.Linq and ServiceInterfaces.Common usings go away from the supplier file, and I add a using for the Recipients namespace. The recipient file still needs System.Linq for First().

The null check on dto stays in both handlers, so FromGus never gets a null. If BasicGusData.dane is empty, First() still throws, as it does today in both copies. I leave that alone. The address and company-detail objects are handed over from the contractor to the SupplierDto rather than copied, which is fine because the contractor is thrown away straight after. If neither a private nor a limited record is present, the supplier still gets an empty address and only the name and NIP, as before.

A test should feed one private and one limited GUS record through both look-ups. It should check that the supplier and recipient results agree on name, reference, mail, street, house number (with and without a flat), postal code, city, phone and NIP. It should also check that the supplier's commune is null while the recipient's keeps the gmina name. A null registry response should still give null from both.